When the whole page is validated ("ALL"), the error summary dialog appears before the checks on txtOkOshaConsult, txtok511CDiscIndebt and txtok511Cablededuction have run. Errors from those fields are flagged on the form but missing from the summary, so the user can continue without ever seeing them. Also, when one of the earlier calculation steps throws, the error-report form is shown and the form is disposed, yet validation carries on as if nothing went wrong. The summary should list every validation error, and a failed calculation step should count as an error.

The validation method first runs two calculation steps, each in its own try/catch. Each catch builds a draveLia with the control name, region name, file name and exception message, shows it, and calls base.Dispose(). After the first catch, gstrRegionName is set to "ZaldaTialRefundMeter" and the second step runs. Further down, the summary block checks mblnErrFlag, that ErrorMessage has rows, and that strCheckName is "ALL". If all hold, it clears mblnIsBlockValidation, shows a valvaNix with the collected ErrorMessage table, and calls ResetAllErrProMsgs when the user continues with errors. The block for txtOkOshaConsult and the two 511C fields comes after this summary. That block tests amounts, for example FormatAmount(txtOkOshaConsult.Text) > 1000, and on failure adds rows to ErrorMessage, sets errproSchPg2 errors and the error back colour, and sets mblnErrFlag.

This ordering is the cause of the missing errors. In an "ALL" pass those rows are added only after the summary has been shown, and if they are the only errors the summary never appears. I am moving the summary block to the very end of the method so it runs after every check and sees the full table. Adding a second summary call would show two dialogs and reset error messages twice, so one summary at the end is better.

For the catches, I set mblnErrFlag = true in both so a calculation failure counts as an error. After the first catch I also return, because the form has just been disposed and the region change and second step should not run on it. The second catch only sets the flag. Whether the code after it behaves well on a disposed form still needs a look. A raised flag does not show the summary by itself, because the summary also needs ErrorMessage rows. I should check whether any caller reads mblnErrFlag after this method returns.

A test should run an "ALL" validation where only txtOkOshaConsult is over its limit and confirm that the summary shows that row. It should also confirm that a single-field check such as "txtOkOshaConsult" still shows no summary, and that an exception in the first step sets mblnErrFlag and stops before the second step.